The account turnover browse form opens as an empty window. When it loads, its title does not show which account is being viewed. The grid has no columns and no rows, and the totals labels at the bottom stay blank. Users need to open this form for an account and see its ledger lines, each with row number, date, document number, description, debit, credit and balance, with amounts shown as grouped whole numbers. They also need the total debit, total credit and net balance beneath the grid, so they can review an account's movements without leaving the form.

Right now the load handler of BrowseRezzGardeshHesab2 does nothing, and so do SetGrid, fetch and dataGridView1_OnListChanged. The form therefore shows the designer layout and nothing else. The designer sets AutoGenerateColumns to false, so binding data without defining columns would still show nothing. The layout does include the grid inside a group panel and a bottom table of labels (LabBedeh, LabBestan, LabMandeh). Filling in these method bodies is the gap.

On load I append the account's Code and Name_Hesab to the form title, but only when vhesab is not null, since the form may be opened without a specific account. Then I call SetGrid and fetch(true). SetGrid clears the columns first so that calling it again can't duplicate them. It builds ClsColumnProperties entries for RowNumber, Date, San_no, sharh, bedeh, bestan and mandeh, with Persian headers and fixed widths, and adds each one's Column to the grid. For the three money columns I set DefaultCellStyle.Format to "#,0" so the amounts show with thousands separators. I look them up by column name, which assumes ClsColumnProperties names each column after its property; that still needs a look.

fetch loads rows through clsViewKartHesabBeRizFactor.Select. It passes the account code, or null when no account is given, plus date1 and date2. The rows are wrapped in an Amin8BindingList, placed on the ds BindingSource, and the grid is bound to ds. I use the existing binding source rather than binding the list to the grid directly, since the designer already creates ds for this purpose. fetch then calls the summary routine explicitly, so the labels are correct on first display rather than only after a list change. The summary sums bedeh and bestan over the bound list and shows the two totals and their difference with the same "#,0" format. Whether the Select overload accepts a nullable code, and how date1 and date2 are set, still needs checking elsewhere.

A test should open the form with a known account and date range. It should check that the title carries the code and name, that the seven columns appear in order, and that the totals labels equal the sums of the debit and credit columns, with the balance being debit minus credit. An empty result should show zeros, and opening without an account should neither throw nor change the title.